CefAsyncTalk's handlers should answer the page through the main window, but the class does not hold that window, and its name lookup by number is not declared in the class. The project therefore does not build, and the page gets no replies.

The other partial pieces of CefAsyncTalk now send script to the page with `_parentForm.ExecuteJavascript` in place of `browser` or `View`. Those calls cover the pre-login, user-info, pre-logout, DoChangeSwt, LoadCustomPage and doSyncSwtList messages, plus the alert. No piece declares `_parentForm`, so I declare it as a private `frmMain` field in this shared part, where every piece can see it. This matches the field CefAsyncTalkTree holds for the same purpose. The registration code also needs each function's page name by number. I give it one private static `GetFunctionName(int)` that forwards to `gccu99CTqi8xkKAlDLS.eaxLJYCjIfsCXgCkn4Z.vws40V4hwNo`, whose naming is unclear, rather than repeating that long call at every entry.

The constructor probably takes a `frmMain parentForm`. I still need to check that it assigns the field; otherwise the first reply throws a null reference. A test should build the object with a form and fire one handler, then confirm the script runs on that form. It should also confirm that registration keeps the order written in the constructor.